The vaccination submission code in the immunization extractor is hard to read and review. The parameters of the method that sends a vaccination to the registry have vague names (firstCode, secondCode, detail, remark) that say nothing about what each value is. The body is also full of redundant casts: null cast to object for a dynamic, adapters cast to their own interfaces, strings cast to string, a lambda wrapped in an explicit Predicate. I want this cleaned up so each argument's meaning is plain, with no change in what is sent to the registry or saved locally.

Today SubmitVaccination takes the vaccine plus several strings and passes them straight to dynamicHost.TabellaAddVaccinazione. firstCode and secondCode have their dots stripped and go in the second and third positions. detail goes right after the PregressoCovid flag. remark goes after ViaDiSomministrazione and before the swab date. None of these names tells a reader what the registry expects in that slot. Judging by where they land, the values are probably the two dose codes, the lot and a sex code. So I am renaming them firstDose, secondDose, lot and sexCode. The order of arguments in the call stays exactly as it is, so only the names change. The two unused parameters keep their names because nothing reads them.

The rest of the method, and the re-send block further down, is cluttered with casts that add nothing. These include (object) null assigned to a dynamic, (IFormatProvider) CultureInfo.InvariantCulture, a VaccinoAdapter cast to IVaccinoAdapter<Vaccino> while being assigned to a variable of that type, (string) around IdMw.IdStr, (Predicate<Vaccino>) around the FindAll lambda, and (Tuple<string, string>) null passed to SaveImmunization. I am dropping them all. The date parsing, the ddMMyyyy comparison, the case-insensitive code match and the FirstOrDefault pick stay the same. The swab date still falls back to 01/01/0001 when TamponeCovid does not parse, and the "C" location rule is untouched.

Some of these casts do more than decorate, so each removal needs a check before I trust it. The PazienteAdapter call currently goes through a cast to IPatientAdapter<IPaziente>. If GetPatientFromCF is implemented explicitly on the interface, calling it on the concrete type will not compile. If PazienteAdapter also has its own public overload with a different meaning, it could even bind to a different method. I still need to look at the adapter to confirm that the public member is the same implementation. The (string) on IdStr is only redundant if IdStr is already typed string; if it returns dynamic or object, the cast was doing the conversion. The bare null passed to SaveImmunization is fine only if there is no other overload for the null to be ambiguous between. I will verify both.

I am choosing plain renames and cast removal over restructuring the method or replacing the dynamic host call with a typed wrapper. This is meant to be a readability pass with zero behavioural change. Mixing in a redesign would make it harder to confirm that nothing sent to the registry moved. The long positional call stays as it is, just with meaningful names feeding it.

The same treatment belongs in the neighbouring code so the naming is consistent. SaveImmunization's additionalInfo parameter becomes lot, matching what it carries into the stored record in both places it is used. Generic locals like text, num and allegatoByID become patientId, result, name and attachment. The remaining adapter and string casts around GetAllegatoByID, getResourceForNation and Thread.Sleep go too. For the Convert.ToInt16 pause, I need to make sure dropping the int cast still resolves to the int overload of Sleep, which an implicit short-to-int widening should do. Callers of SubmitVaccination pass arguments by position, so they probably need no edits. Any named-argument call sites would break and need a search.

A test should pin down that TabellaAddVaccinazione receives the same values in the same positions as before. That means dot-stripped dose codes, the lot after the PregressoCovid flag, "C" only for CasaDellAssistita, the sex code before the swab date, and a 01/01/0001 swab date when TamponeCovid fails to parse. A second check should cover the re-send path: the patient is looked up by fiscal code when view.Paziente is null, and the vaccine match still requires all three conditions.